In the register data grid handlers, the local variable names do not match the columns they read. The value from the size column is held in a variable called strRegAddr, and the real address column goes into strRegAddr2. The code behaves correctly today, but anyone reading or changing these handlers can easily take the size for the address or index into the wrong string. Both places that parse a row into size, bank and address should use names that say what each column holds. Behaviour must stay exactly the same.

Two event handlers in this register data form read a grid row in the same way. Each pulls cell 3 into strRegAddr, cell 2 into strRegAddr2, cell 4 into strRegData and cell 1 into strRegBank. Cell 3 is parsed as hex into ChipRegSize. Cell 2 is then cut with Substring(2, 2) when the size is 1, or Substring(9, 2) otherwise, and that byte is combined with the bank shifted left by 8 to build ChipRegAddr. So the variable named for the address holds the size, and the real address string has the unclear suffix "2". Nothing fails at runtime. The trouble is that the names mislead: a reader sees Convert.ToByte(strRegAddr, 16) assigned to ChipRegSize and has to stop and check whether that is a bug.

I will rename the cell 3 variable to strRegSize and give the cell 2 variable the name strRegAddr. The Convert.ToByte call that feeds ChipRegSize then reads strRegSize, and both Substring branches read strRegAddr. I considered adding named column constants or a shared helper that parses a row into size and address, since the two handlers repeat the same block. That would be a larger refactor and would touch the column layout. The request is only that the names become readable without changing behaviour, so I am keeping the change to local names.

The order of the two renames needs care. I have to change the old strRegAddr to strRegSize first, then turn every strRegAddr2 into strRegAddr. If the name strRegAddr is reused while an old use still points at cell 3, the size string would be parsed as an address, or the reverse, and nothing would warn about it. I will check each handler separately, because both contain the same block. The second handler reads cell 4 with a direct cast and the first uses "as string". I am leaving that difference alone, since it is outside the naming fix.

The cell indices, substring offsets, hex and decimal bases, and the "1 == ChipRegSize" branch all stay as they are. Edge cases such as a short address string or a null cell behave exactly as before, because only identifiers change. No other file refers to these locals, so nothing else needs updating.

A test would feed a row with bank, address and size cells, first with size 1 and then with a larger size. It would confirm that ChipRegSize and ChipRegAddr come out the same as before the rename in both handlers. The size 1 case takes the byte at offset 2 and the larger case takes the byte at offset 9, and in both the bank sits in the high byte.